In the BGDatabase editor's entity filter, comparison filters on nullable numeric fields other than the handled types (for example nullable short, byte or decimal) are ignored and every entity is returned. These filters should actually compare the values, and entities whose field value is null should be excluded.

Right now, when the field type is nullable and typeConst stays at -1, the method returns the entity list unchanged before it parses the value. That covers the nullable types the earlier branches don't map to a constant, such as short, byte and decimal. So a user filtering on "greater than 5" for a nullable decimal gets every row, which is misleading. The fix is to parse the value through Type2Provider first. Then FindAll filters on the boxed field value from field.GetValue(entity.Id), cast to IComparable and passed through the existing Compare helper. Boxing a nullable with a value gives the inner type, so CompareTo against the parsed value should work as long as the provider returns that same inner type. I need to confirm that for each nullable entry in Type2Provider.

Null field values fail the filter rather than throwing. That matches what the nullable branch further down probably does, though I should check. Parsing still throws on bad input, and callers are expected to call GetError first, so moving the early return below the parse means these nullable types now throw on bad input too.

A test should cover a nullable decimal or short field with mixed values and nulls. It should check that each operator keeps the right rows and always drops the null ones.